Positional path lookups on the parsed XML tree return wrong nodes or throw. A node caches its child list after the first call, so asking once for element children only and then for all children, or the other way round, returns the stale list of the wrong kind. An index past the end of that list throws instead of reporting that no node exists there. Inserting a sibling also leaves the parent's cached list out of date. Text and comment nodes are built with no qualified name at all. Lookups should be correct whatever order they are called in.

GetChildList(cellsonly) fills childrenCache only when it is null and then returns it for every later call. The flag is not taken into account, so whichever kind of list is built first is returned for both kinds of request. The fix I want is to store which kind the cache holds in a private bool and rebuild when a caller asks for the other kind. I could keep two separate caches instead, but one cache that is rebuilt on a mismatch is the smallest change and keeps memory use the same. The cost is rebuilding when callers alternate between the two kinds, which I accept.

In the lookup path where u.Length is 0, the code indexes the list with start - 1 and never checks the bound. I'll fetch the list once and return null when start is greater than children.Count, since other branches already leave template null when nothing matches. Start values below 1 still need a look, because that bound is not checked here. In the sibling-insertion code, only this.childrenCache is cleared. The parent's list changes too, so parent.childrenCache also has to be reset after the block that updates parent.lastChild. Text and comment nodes pass null as the name to the base constructor. I'll give them an empty XmlQualifiedName so that code reading the name does not meet null.

The other tree class has the same caching and indexing pattern in GetChildren(elementsOnly), so it gets the matching fix. Tests should cover: the same node queried with both flag values in both orders; an index one past the end, which should give null; and a child lookup on the parent after a sibling is inserted, which should see the new node.